The parsing code in NetworkParser for the current event and leaderboard responses is noisier than it needs to be. Almost every field is read into a throwaway local variable and then copied onto the model on the next line. The event info, event config, leaderboard timestamp and leaderboard item fields all follow this pattern. It doubles the line count and makes the field-by-field mapping harder to scan and review. I'd like these assignments tidied so each JSON key maps directly onto its model field, with parsing behaviour exactly as it is today.

Right now, inside the `current_event` branch, each `ContainsKey` check is followed by two steps. A local variable such as `event_id`, `title`, `desc`, `status`, `start` or `end` gets the cast value from `currentEvent`, and then that local is assigned to the matching field on `eventInfo`. The config rule handling for `type` and `message` works the same way, and so do `last_update_timestamp` on the leaderboard and `user_id` and `rank` on each `EventLeaderboardItem`. None of these locals is used again after the assignment, so they are pure ceremony.

The fix is to drop each intermediate and assign the cast expression straight to the field. Examples are `eventInfo.title = (string)currentEvent["title"]` and `leaderboard.lastUpdateTime = long.Parse(jsonData["last_update_timestamp"].ToString())`. I prefer this to other tidy-ups the code might invite, like a generic helper that takes a key and a setter, or a pass over the whole method. A helper would change how errors surface and would need its own review. Inlining is mechanical and keeps each cast, each key string and each guard exactly where it is. It also leaves alone the blocks I'm not touching, such as the user name handling and `score_number_part`.

Edge cases come down to making sure evaluation doesn't change. The casts are the same: `(string)` for the text fields, `(int)` for `type` and `rank`, `(long)` for the two event timestamps, and `long.Parse` of `ToString()` for the leaderboard timestamp. Any cast that throws today still throws at the same point, inside the same try block, so the surrounding catch behaves as before. The comment above the `start_timestamp` cast describes a real risk: an int-held value would throw on the `(long)` cast. That behaviour is unchanged by this tidy-up and needs its own separate fix. I'll keep the comment so the risk stays visible.

Nothing else should need to change. The model types and field names stay as they are, and no signatures move. I'll still check that none of the removed local names was shadowing or being shadowed by anything later in the same method. `userName` is a separate local declared afterward and stays.

For tests, existing parsing tests should pass unchanged. If coverage is thin, I'd pin down a few cases. A full `current_event` payload should map onto `eventInfo` and `eventInfo.config` field by field. Missing keys should leave fields at their defaults. `last_update_timestamp` should parse into `lastUpdateTime`. A leaderboard item should carry `user_id` and `rank` through. These tests would catch any accidental key or field mix-up during the edit.